The companion pet's position on the Game object is stored in a field called Boss. That name is left over from the taskbar battle mode, but nearly every use of it is about the idle companion. Examples are clamping the pet into work areas, placing the question bubble, sizing the pet's input window, and dragging or tossing it. Anyone reading the overlay or renderer code has to remember that "Boss" means "where the hedgehog is". I want the field renamed so its purpose is obvious everywhere it is read or written, with no change to behaviour.

Today Game declares a public Point field, Boss, initialised to (700, 780) alongside Player. The Overlay window reads and writes it all over the place. The constructor seeds it at 70% across the work area, 32 pixels above the ground (Ground − 32), and then derives Ground from it. After a desktop change it goes through ClampPetPoint with margins 45, 40 and 32. RegionCovered checks use it to build the 84×120 box around the pet that hides the question window. The pet's input bounds come from it, as does the teddy half of those bounds when the pet wears a plush. New items without a Y get their ground from it, drag offsets use it, and the question bubble is placed at it. Almost none of this is boss-related. The name only makes sense in the battle setup, where StartBattle sets it to (Width/2, 250).

The cause is simply naming drift. The same Point serves as the companion's location and as the boss's location in battle. The companion use has grown to dominate. A reader of SyncQuestion or the pet input code sees "game.Boss" and reasonably wonders whether this is a battle-only path.

I could split the field into two, one for the pet and one for the battle boss. But that would change behaviour. Resize only clamps when Mode is Companion, and battle positions are recomputed every frame, so the shared storage is relied on. Untangling it would be a separate, riskier task. A straight rename to PetPosition keeps every read and write identical while fixing the readability problem. I keep BossHp and the other battle fields as they are, since those really are about the boss. Player also stays.

Because it is a public field, every reference has to move together. That means Game itself (SetWorkAreas, SetPetWorkAreas, ClampPetX's area lookup, Resize, the battle start), the renderer (item anchor, ground clip, body pivot), the Overlay, and the test code that reads carried.Boss or sleeper.Boss. Comments that mention "Boss.Y" in the renderer should be updated too, so they don't point at a name that no longer exists. Any other files that touch the field need the same sweep. The compiler will catch missed code references, but not stale comments or strings. Reflection-based tests look up methods such as SettleInBed by name, not this field, so I expect no runtime breakage from reflection. Still, I should grep for the literal "Boss" in strings to be sure.

Edge cases are essentially about not changing semantics by accident. The initial value and the clamping margins must stay exactly as they are: 44 on resize, 45/40/32 in the overlay clamp, area.Bottom − 32 in SetPetWorkAreas. The battle start still overwrites the same field. Test helpers that build a PetItem at the pet's X must keep working after the rename.

For testing, the existing overlay self-check already exercises the field. It presses at the pet position, moves the pointer by (80, −100), and asserts the pet moved more than 50 pixels while held. It also deploys a plush at the pet's feet and checks the teddy input bounds. The interaction reaction tests cover carrying and house-exit walking. If these all pass unchanged after the rename, that pins down that behaviour is identical. Beyond compilation, I don't think a new test is needed. The value of the change is in the name, and the existing checks guard the numbers.